Downloading a calendar event's file has its own copy of the download-and-store logic, separate from the one used for links and files, even though both fetch from the same file store. The two copies can drift apart. Calendar file downloads should behave exactly like links-and-files downloads, with the same storage and the same success and error callbacks.

Right now DownloadFilesForCalendar records fileName and filePath, creates an AdministrativeService and calls DownloadFileAsync. It attaches DownloadFileCompleted only after starting the call. Its completion handler calls socketError for a WebException and error for a null Result. Otherwise it calls storeDownloadedFile and downloadComplete(tag). Any other exception, including one from reading Result when the error is not a WebException, falls into a catch that calls socketError. This is essentially a second copy of the links-and-files download path, because the calendar file lives in the same store. Rather than fix the handler order or the error branches here, I'll have the calendar method simply forward to DownloadFileForLinksNFiles. Then there is one code path and any fix lands in both places. DownloadFilesForCalendarCompleted then has no caller and goes away.

Before relying on that, I still need to check that DownloadFileForLinksNFiles sets fileName and filePath the same way. It should also store the file with storeDownloadedFile, report through the same serviceDelegate callbacks, and use tag identically. If its error mapping differs, calendar callers will see that difference. A test should drive a calendar download through a stubbed service and assert that the file is stored and that downloadComplete, error or socketError fire just as they do for a links-and-files download.